When an entity list has fewer entries than there are rows, such as the 8 maps in a 10-row list, the spare rows still show up as blank entries. Scrolling that short list with the mouse wheel or the scrollbar also breaks it instead of leaving it alone. A short list should show only its own entries, and scrolling it in either direction should change nothing and log no errors.

All three scroll paths clamp the new top index to the range 0 to `Count - _entryUis.Length`: wheel down, wheel up, and the scrollbar handler. When the list is shorter than the rows, that upper bound is negative. Unity's `Mathf.Clamp` checks the minimum first and then caps at the maximum, so a value like `_topIndex + 1` ends up at the negative bound. The scrollbar path already computes a negative index before it clamps. `SetTopIndex` then reads `_allElements[_activeElementList][i + _topIndex]` with a negative offset, which throws. I am keeping the existing clamp and wrapping its upper bound in `Mathf.Max(0, …)`, so a short list always stays at index 0. I prefer this to special-casing short lists in each handler, because the fix is the same in all three places. The other problem is the rows past the end. The fill loop stops at `Count`, so those rows keep stale or empty content and stay visible. In `SetTopIndex` I set each row active only when its position is below `Count`, and every list switch or scroll redraws through that method.

The test needs a matching change. Its label reader should collect only active rows, and the opening maps list should equal the 8 map names with no padding of empty strings. It should also switch back to maps after viewing a longer list, scroll the wheel both ways, set the bar to 0.5, and check that the labels stay the same and no errors are logged.